A forced update request that ends without installing anything should not carry over to later updates. Today, once a forced request finds nothing to install, a later user-started check and download installs straight away. It should ask the user to confirm the restart as usual.

In UpdateModel, a forced request sets IsForced. That flag is consulted when Ready arrives (it installs instead of confirming) and when a download fails (it picks NothingToInstall over SayCheckFailed). Nothing clears it in those paths or in the Trigger.Forced case that runs with no fetch in progress. So after a forced request concludes with NothingToInstall, or even with an Install, the flag lingers. The next unrelated Ready then installs silently instead of emitting ConfirmRestart.

Once a forced request has produced its outcome, it is finished, and the flag should go with it. I'll reset IsForced at each place where that outcome is emitted. That covers the Forced trigger with nothing fetching, the Ready branch next to where InstallWhenReady is cleared, and the failed-download branch after it adds Install, SayCheckFailed or NothingToInstall. Clearing it at the point of resolution is simpler than guarding the Ready check with extra state. The test should force a check whose feed fails and assert NothingToInstall. Then a user click, a feed showing 2.0.0 and Ready("2.0.0") should yield ConfirmRestart("2.0.0"), not Install.